The paddle class has become hard to read and maintain. Some locals have misleading names. The value called framesUntilCollision is really a vertical offset in pixels. halfwayPoint is a fixed margin, not a midpoint. The dual-cannon aim direction is just called vector2. There are casts that do nothing, a temporary copy of the icon-box position, stray double semicolons, and a pair of overlapping comments in Activate. I want this tidied so the AI prediction, blaster logic and cannon firing say what they mean, while gameplay and network behaviour stay exactly the same.

The AI paddle works out where the ball will arrive by taking the horizontal gap between the paddle's centre and the ball's left edge. It feeds that gap and the ball's heading angle to CalculateRightTriangle_OppositeSideFromAngleAndAdjacentSide, then adds the result to the ball's Y. The result is the opposite side of a right triangle, which is a vertical distance. Calling it framesUntilCollision misleads anyone who tunes the AI into treating it as a time. I want to rename it offsetY in both the left and right branches, because the same computation appears in each. The blaster check uses halfwayPoint = 50 as a band above and below the opposing paddle. The comment already calls it 50 px above or below, so margin is the honest name. In the dual-cannon firing code the normalized aim vector lives in a local literally named vector2. I'll call it direction, since it is normalized and then scaled by velocityMagnitude and m_firingSpeed.

I also want to drop the casts that do nothing. The gap expression is built from rectangle members that are probably Int32, so the explicit (float) only repeats the implicit int-to-float conversion the parameter already performs. The (float)angle cast has to stay, because angle is a double. The (float) on m_gunAngle can go only if the field is already a float. I'll confirm its declaration before removing it, since the compiler would reject the narrowing otherwise. In the weapon-meter rectangle, tempPos is a plain copy of m_IconBoxPosition read twice in the same getter. Reading the field directly gives the same X and Y. The width is still m_WeaponEnergy, so 100 energy still draws 100 px.

In Activate there are two comments about zeroing m_goals before base.Activate(). One is a trailing remark that restates the block above it, and together they are noise. I'll remove them but leave the ordering alone: m_goals = 0 still runs before base.Activate(). That ordering is the one thing in that method that matters, and the old comments suggest something during recentering reads the count.

I'm not going to merge the duplicated left/right prediction and blaster blocks into a helper, even though the code invites it. Each block sits inside different branch structure with slightly different surroundings. Folding them together would turn a rename into a behavioural refactor, and that needs its own testing. The same goes for the top/bottom cannon pairs. The args slots, the -20 and -45 offsets, and the rule that only the top cannon's Fire result gates the charge cost stay exactly as they are. I'll just fix the doubled semicolons after the args[4] assignments.

The same kind of tidying belongs elsewhere in the project at the same time. The pause-bar button offsets carry redundant (int) casts. The weapon manager has ref locals that only write an array slot, an unused TimeSpan local, and a counter named delay that actually indexes shots. The packet writer casts Int32 values to Int32. The camera setup has a double semicolon. None of those edits should change any value written or drawn.

Since nothing should change at run time, a test should pin the existing behaviour. Given fixed ball and paddle rectangles and a velocity, m_predictedPosition should come out the same for both sides. The blaster should fire only when the ball is level with this paddle and more than 50 px outside the opponent's top or bottom. Dual-cannon velocities and the args array contents should match for both offset variants. The meter rectangle should sit at +140, +38 with width equal to the energy. And after Activate, the goal count should be zero before the base recentering runs.